In the event request page, the data-binding handlers for the "Dummy", "Dummy1" and "Dummy2" text boxes and the row-number label hold the bound control in a local called `Container`. In ASP.NET binding, `Container` usually means the binding container, not the control itself, so the name misleads anyone reading or debugging these handlers, and the assignments carry a redundant cast. I want clearer names and simpler assignments, with no change to behaviour: same bound values, the same one-based row numbers, and debugger lines still mapping to the same page lines.

Each `__DataBinding__controlNNN` handler in this class takes `sender`, casts it to the control type (a `TextBox` for the Eval handlers and a `Label` for `__DataBinding__control177`), and stores it in a local named `Container`. Then it sets `Text` by casting that local to the same type again, for example `((TextBox)(Container)).Text = Convert.ToString(this.Eval("Dummy"), CurrentCulture)`. The local already has that exact static type, so the second cast does nothing except add noise on a line the `#line` directives map back to the page.

The bigger problem is the name. In binding expressions, `Container` is the usual way to reach the naming or binding container, as in `Container.DataItem` or `Container.DisplayIndex`. Here it is the bound control. `__DataBinding__control177` shows the confusion plainly: to get the row index it has to write `((IDataItemContainer)(Container.BindingContainer)).DisplayIndex + 1`, which reads like "the container's container". Anyone stepping through these lines at aspx lines 370, 374, 388, 403, 1730, 1744 or 1760 sees `Container` in the locals window and could easily think it is the row.

I'm going to rename the local in every one of these handlers to `dataBindingExpressionBuilderTarget`. It is long, but it says what the variable is: the target of the binding. It is also unlikely to clash with a page member or anything a page author writes. I'll then assign `.Text` on it directly, without the extra cast. Another option, used in some sibling page classes, is to keep the control in a `Target` local and declare a separate `IDataItemContainer Container` for the binding container. I'm not doing that here. Only the label handler needs the binding container, and a new local in every text-box handler would be unused. Keeping one variable per handler and casting `BindingContainer` inline in control177 is the smallest clear form.

Behaviour must not change. The text-box handlers still call `this.Eval("Dummy")`, `"Dummy1"` and `"Dummy2"` and convert the result with `CultureInfo.CurrentCulture`. The label handler still casts `BindingContainer` to `IDataItemContainer` and writes `DisplayIndex + 1`. The `#line` pragmas stay where they are: the declaration and the assignment stay under the same page line numbers, and the assignment from `sender` stays hidden. So breakpoints and error locations should land where they did before.

One edge case needs checking. If any binding expression in the page markup relied on `Container` meaning the control, renaming the local would break it. In the handlers I'm touching, the only use is the `Container.BindingContainer` access in control177, which I'm rewriting to use the new name. The others use `this.Eval` and don't depend on the local's name. The rest of the class should probably get the same look for leftover `Container` locals. The related page classes that already use `Target` or `target`, or that are dropping redundant casts such as `((System.Web.UI.Page)(this))` and `((object)(...))`, are being cleaned up along the same lines and need no special handling from me.

For verification, the page must still compile. Binding a grid must fill each text box with the matching `Dummy`, `Dummy1` or `Dummy2` value, and the label must show one-based row numbers in display order. A debugger breakpoint on aspx line 370 should still stop in `__DataBinding__control177`, and one on line 1730 in `__DataBinding__control166`, showing the renamed local with the expected control.